When the game is started with --debug-menu, nothing checks the whole debug front-end flow the way a user would use it. That flow is: reach the debug menu from the title, choose the ChainLoading test mode, set the maximum number of loads, and click a skirmish map button. After that the chain should load the map the requested number of times and write a CSV report with one Success row per load. The report should end with its completion line, and the game should go back to the debug main menu. A regression anywhere on this path would go unnoticed, so the flow needs coverage end to end.

The existing tests for AutoTestSystem drive its modes directly. The one following this area checks that a missing-mission test is not implemented and that a benchmark leaves a running test alone. None of them goes through DebugMainMenu, whose canvas the game only shows when MetaGame's debugMainMenuEnabled is set from Scenes.debugMenu. A start-up helper, StartTests.StartGame, already sets up a fresh data folder with no bundles loaded. It is private to its class, so I need to make it internal to reuse it here instead of copying the setup.

My test sets Scenes.debugMenu, starts the game and loads the title scene. It then steps the engine until the debug menu canvas is active. I bound that wait at 600 steps so a broken path fails rather than hangs. I set the dropdown by looking up the option text "ChainLoading" instead of a hard-coded index. I set maxLoads through the input field's text and onEndEdit, as the scene's listeners would receive it. Finally I click the SkirmishButton for the first skirmish mission. The state should be ChainLoading right after the click, and I step until it returns to None, with a bound of 3000.

The report checks are: the "sep=," header, the column line, and exactly two rows starting with the map name and ",Success,". I count rows by prefix because the Logs column may span several lines. The last line must be "Test completed.,,". After a few more steps the game state should be MainMenuDebug with the canvas visible again. The finally block clears the flag and resets the engine so other tests are unaffected. The achievements debug overlay draws with OnGUI and nothing in the game turns it on, so the scene builder should probably disable it to keep headless runs from touching it.